The example plug-in builds its single page from a separate page type and reaches into that page's named heading to apply translations. For a sample that plug-in authors copy, this spreads a trivial page over several pieces. The plug-in should describe its page in one place. The menu entry, the heading and the "Title" translation key should keep working as they do now.

Today `Contents` lazily builds one `PageData` whose `PageContent` is a new `ExamplePage`, kept in `_page`. `LanguageChange` writes the "Title" value into `_page.TitleText.Text`. The plug-in depends on that page type and its named `TitleText` element just to show a heading. I want the page built inline: a `StackPanel` with a margin of 16 holding one `TextBlock`, font size 20, with default text "Example plug-in page". The field becomes that `TextBlock` (`_title`), so `LanguageChange` sets its `Text` directly. I keep the lazy `_contents ??=` construction, because its comment says the page is built on first use on the UI thread, and that must still hold.

If `LanguageChange` arrives before `Contents` is read, `_title` is null and the call does nothing, which is what happens now with `_page`. I need the `System.Windows` and `System.Windows.Controls` usings. The old page files can probably be removed from the project, but I still need to check that nothing else refers to `ExamplePage`. Loading the built `ExamplePlugin.dll` and checking its `Name` is a fair test. Building the page itself creates WPF controls, so a check that "Title" updates the heading would need an STA/WPF-capable runner and is left out.